The gun-constructor script is hard to read and noisy to build. Wherever it nudges one component of a position, local position, Euler angles or colour alpha, it does so through a chain of throwaway locals: a float assigned inside a parenthesised assignment, then a vector or colour assigned from another one. These are never read and clutter the slide, ammo, camera, grenade-slide, tutorial-arrow and fade code. I want these spots to read as plain "copy, set one field, write back", with exactly the same runtime behaviour. The same cleanup is going through the sibling gun constructors.

Today every single-axis update in this class has the same shape. It reads a struct property such as `slide.transform.position`, `ammoTransform.localPosition`, `ammoTransform.localEulerAngles` or `fadeIn.color` into a local. It assigns the new component inside an expression whose value lands in a never-used float (`num`, `num5`, `num11`…). Then it assigns the struct back to the property inside another expression whose value lands in a never-used `Vector3` or `Color` (`vector`, `vector9`, `color4`…). Often a constant is first parked in its own local, like `float y3 = -0.105f` or `float x = 0.5f`, only to be copied once. The net effect is correct, but each update is four or five lines of noise. The compiler probably flags the unused locals too, and that buries real warnings.

The reason for the copy itself is real and has to stay. `Vector3` and `Color` are value types returned by property getters, so writing `slide.transform.position.x = …` directly does not compile, and assigning to a copy without writing it back does nothing. So the shape I keep is read into a local, set the one field, and assign the local back to the property. I considered building a fresh `new Vector3(…)` from the other components instead. That would restate y and z at every site and is easier to get wrong, while the copy-and-set form keeps the untouched components by construction.

Behaviour should be identical. In C#, an assignment expression yields the assigned value without calling the getter again, so `Vector3 vector = (cameraTransform.position = position)` invokes the setter exactly once and reads nothing back. Dropping the outer capture therefore removes no side effect. Likewise, `float num = (position.z = z)` only copies a float. Where a computed value is used, as with the lerped `z`, the falling ammo `y`, or `z = (ammoTransform.localPosition.y + 0.7f) * 10f`, I keep the named local, because it is computed from live state before the copy is taken. I also keep the ordering relative to that read. Only pure constants and plain field reads like `slideReturnPosition`, `ammoCrateReturnPosition`, `slideCalc` and `GrenadeSlideCalc` get inlined.

There are a few edge cases to watch. The `FadeIn` coroutine sets alpha from an `int` zero, and assigning `0` to `color.a` is an implicit int-to-float conversion, so dropping the `int num` local changes nothing. Its first line, `Color color = (fadeIn.color = fadeIn.color)`, still reads and rewrites the colour once; I leave that line as it is. Inside coroutines, the locals are hoisted into the iterator state, so removing them just shrinks that state. Removing names like `y` and `x` also cannot collide with other locals, because each one was scoped to its own block.

The sibling constructor scripts carry the same pattern in different spellings: texture loads chained through `texture2DN` temporaries, and declare-then-assign locals like `bool flag; flag = true;`. They are getting the matching cleanup so the classes stay consistent. Any other constructor with this idiom probably still needs a look.

A test should pin down that the observable values stay the same. Pulling the slide back past its latch snaps its x to -0.105, and a release returns it to `slideReturnPosition`. The tutorial arrow moves to x 0.5, or 0.34 in the normal view. The grenade slide snaps to 0.398 when open and 0.246 when closed. The dropped magazine falls by 0.05 plus the growing acceleration each frame. The fades step alpha by 0.025 and end at 0.5. In each case, the other components of the vector or colour must stay untouched.